The InvoicePrint5DataAdapter's typed Fill and FillPage methods, which take a referral GUID, are not bound to the IInvoicePrint5DataAdapter interface the class declares. Callers working through that interface cannot reach them. They should be reachable through the interface, as in the other data adapters.

The class header declares that InvoicePrint5DataAdapter implements System.Data.IDataAdapter and an interface whose name is cut off after "II", probably IInvoicePrint5DataAdapter. The overload Fill(InvoicePrint5DataSet, referralGUID) and the overload FillPage(dataSet, referralGUID, startRow, maxRows) are only public overridable members. VB.NET does not match interface members by name; each one needs an explicit Implements clause. So code that depends on the interface, for mocking or injection, has no way to call these methods. The same gap is being closed on InvoicePrint8, dpClientInvoices, dpTransactionsByStartDateEndDate and ReferralReason, and I'm following that same pattern.

I'll add an Implements clause to each existing method. I won't write wrapper methods, because the clause keeps one body and the Overridable behaviour is unchanged. The interface signatures still need a look. The parameter types and Integer return must match exactly, or the build fails. I also need to check whether the interface declares other overloads here, such as GetRecordCount, that need clauses too. A test should call Fill and FillPage through an IInvoicePrint5DataAdapter reference and confirm they give the same results as calling the class directly.